In the NPC editor, the "Remove Cyberware" and "Remove Bioware" buttons do nothing when clicked, so the only way to get rid of a wrongly added implant is to rebuild the NPC. Both buttons should work the way "Remove Gear" already does. They should ask for confirmation, remove the selected rows, and mark the NPC as having unsaved changes when something was actually removed. Ticking or unticking rows in the cyberware and bioware lists, and changing the selection in the cyberware list, should also get the same handling the other lists get.

Right now the designer code gives bRemoveCyberware and bRemoveBioware a size, tab index and text but no Click handler, so pressing them has no effect. biowareList has a SelectedIndexChanged handler, but neither ware list has an ItemCheck handler, and cyberwareList has no SelectedIndexChanged handler at all. Checking an implant on or off therefore goes unnoticed, and the cyberware list does not react to selection the way the bioware list does.

I'll wire each button to its own small Click handler. Both call one shared helper that takes the ListView and a word for the message ("cyberware" or "bioware"). Two copies of the same confirm-and-remove code would drift apart, so sharing it is better. The helper follows the Remove Gear flow: a Yes/No MessageBox titled "Confirm Remove" with a question icon, then removal only on Yes. The selected rows go into an ArrayList before anything is removed, because removing from Items while enumerating SelectedItems would change that collection during the loop. SetModified runs only when the copied list is non-empty, so confirming with nothing selected does not mark the NPC dirty. The dialog still appears in that case, which matches the simple approach but is worth a look. The loop casts each row to PropertyListViewItem, so I'm assuming both lists hold only that type; a different row type would throw. Unlike Remove Gear, there is no weight total to recompute here, so nothing like UpdateWeight is called.

For the list events, I'll point both ware lists' ItemCheck at gearList_ItemCheck. That handler probably already deals with the gear list's check state and modification flag, so reusing it keeps the behaviour the same across lists. I still need to confirm it doesn't assume the sender is the gear list, for example by touching weight columns. cyberwareList_SelectedIndexChanged has to exist alongside biowareList_SelectedIndexChanged; I need to check whether it is already there and what it should enable, probably the remove button.

A test should cover four cases. Selecting two cyberware rows and answering Yes removes exactly those rows and marks the view modified. Answering No leaves the list and the modified state untouched. Confirming with no selection does not set modified. The bioware button behaves the same. Toggling a checkbox in either ware list should trigger the same modified handling as the gear list.